The core's create-vocabulary-file step has changed which results it reports on OK. The Windows dialog still handles the old results, so it no longer fits the core. The file-limit and "carry on" outcomes must leave focus where it is and must not be reported as unexpected.

Today OK() switches on the result of mU.OK(name, caption 1, caption 2). For NameMissing, and for the unknown-language results such as Lang2Unknown, it moves focus to the field at fault through gF.SecureSetFocus. For Error and LangIdentical it does nothing. Anything else goes to gM.UnexpectedCase(""). The core enum uCreateVF.nOkResult probably no longer has Error and LangIdentical and offers MaxFileCountExceeded and Continue in their place. Those names then fail to resolve here. If they did resolve, the new results would land in the default branch and raise a false alarm.

I put MaxFileCountExceeded and Continue in the do-nothing branch and fix the comment above the switch to match. Sending them to default would be wrong, because both are ordinary outcomes. Neither points at one input field, so moving focus makes no sense either. It still needs a look whether identical languages are now caught by some other result, and whether the core already shows a message when the file count is exceeded, since this dialog shows none. Several other Windows forms change at the same time to match renamed core enums. A test should check that each result either focuses the right control or leaves focus alone, and that only truly unknown values reach UnexpectedCase.